Several data-reading methods turn database NULLs into C# nulls with conditional expressions that still spell out explicit casts such as `(string)null`, `(int?)null` or `(DateTime?)`. These casts add noise and are probably flagged as redundant by the IDE. I want them removed across the model readers, with no change to the values or types produced.

In this file, three reader loops build tuples from SQL rows: `modifRows`, `syncedArticles` and the `sage_cbMarq` dictionary. Each nullable text column is read as `r.IsDBNull(n) ? (string)null : r.GetString(n).TrimEnd()`. The cast does nothing. One branch is already a `string`, and `null` converts to `string`, so the conditional's type is `string` either way. `Tuple.Create` therefore still infers the same generic arguments, and the tuple element types stay as they are. Integer columns in `modifRows` keep their `0` fallback and `Convert.ToInt32`. I drop only the cast, so behaviour does not change. The main risk is type inference, and it stays the same here.

The same cleanup runs through the other readers. There the casts were on value types such as `(int?)null`, `(short?)null` and `(decimal?)null`, or on `(DateTime?)` in a return statement. Those forms depend on target-typed conditional expressions, which need C# 9 or later. I still need to check that every affected project builds at that language version. I also leave alone the casts that are still needed, such as `(short?)0` and `(int?)reader[...]`. A test should check that a DBNull column still gives null and a filled column still gives the trimmed string. It should also check that the tuple types are unchanged.